Two problems with importing. First, when a user cancels an import, the remaining queued requests still run one after another, so canceling doesn't stop anything. Second, importing a theme archive can write files outside the themes folder if entry names in the archive point elsewhere. Canceling should stop further requests, and theme extraction should only ever write inside the themes folder.

The import loop walks every request in _requests and calls Import() on each, but it never looks at ImportCanceled. Whatever sets that flag has no effect on requests still waiting. I'll check the flag at the top of each pass and break, so the request already running finishes and no new one starts. The theme importer groups zip entries by their first path segment and combines it with CommonPaths.Themes. It then combines each entry's remainder with that target. Path.Combine does not normalize "..", and a rooted segment replaces the base entirely, so the result can resolve somewhere other than the themes folder.

I'll add a small helper that compares full paths. It appends a trailing separator to the root so that a sibling folder sharing the same name prefix doesn't pass, and it ignores case. I check twice: the theme folder against CommonPaths.Themes before the conflict prompt runs, and each file against its theme target. Entries that fail are skipped quietly rather than aborting the whole archive. Tests should cover an archive with a "../" entry, a prefix-sibling folder name, and cancellation partway through a queue.